The VSAOI payroll report fills its data fields from a fixed list of field names kept in the fetch handler. That list has to match, position for position, the values each prepared row carries. Report variants whose layout has a different set of columns, for example without the hours column, can show values in the wrong column or leave a column empty. It is also one more list to keep in step by hand whenever a column changes. Each row's values should land in the fields the layout actually defines, in order. The unused title reference should also go.

Right now aralguatskaitesVSAOI_FetchData walks a hard-coded array of keys: "Nr", "PK", "VU", "2" through "7", "OivDatums" and "Stundas". For each key the layout contains, it assigns the row element at the same index k as the key. That index is the key's slot in the fixed array, not in the layout. So when a layout lacks one of the keys, for example the hours column when ArStundam is false, the row data probably sits at different positions than the array assumes. Then a value can go to the wrong field or be skipped. The constructor builds its columns from Kolonnas, and the rows in Rindas are probably filled in the same order. The fixed key list is a second copy of that order, and the two can drift apart.

The simplest fix is to stop naming keys at all. I will iterate Fields by index and give field k the row's element k, or Nothing when the row is shorter. Looking up each field by name from a list derived from Kolonnas would also work, but it would still keep two sources of truth. The layout's own field collection is the ordering that matters. I will update the summary comment to say that the values follow the layout's field order. I still need to check that fields are added to Fields in exactly the order the row arrays are built, including OivDatums and Stundas, and across every subclass and Grupas value. If any field is registered that has no row value, it must come last so the Nothing fallback covers it.

For edge cases: a row shorter than the field count leaves the trailing fields as Nothing, and any extra row elements are ignored. EOF handling and the Rinda increment stay as they are.

Separately, Virsraksts is assigned in the constructor but never read. I will drop the field and keep the ArUzraksts call, so the heading still appears. A test should render each variant, with and without hours, and check that each printed column shows its intended value.